The shared lookup form is called frm99, a name that says nothing about its purpose. It serves product-referential, municipality, country and NCM searches. Callers should refer to it by a descriptive name, frmProdutoReferencial, so the code reads clearly and is easier to maintain.

In this file, when varCodigoReferencialTributario comes back as "TEM_MULTIPLOS", the code declares frmMultiTAGs99 as frm99 and creates a new frm99. It then sets Tabela to "EFDMatrizProdutos" and ConnectionStringDB to MySettingsConnectionStringDB2. The same form is used across the project for municipality, country, FLV and RFDFLV lookups. Its opaque name hides what it is for. I am giving it the descriptive name frmProdutoReferencial. The form class itself probably needs renaming, and its designer file too, which I still need to check.

This is a pure rename. Only the declared type and the constructor call change. The properties set on the instance (Tabela, ConnectionStringDB, UF, DescricaoDefault) keep their names. Every caller has to move together, including the ones that write the fully qualified MideFen.frm99, or the build breaks. The variable names such as frmMultiTAGs99 and frm99 can stay, since they are local. A clean build plus one opened lookup per table type would confirm that behaviour is unchanged.